Across the property sheets and type controls, pipe-delimited attribute strings are split with Convert.ToChar("|"), and one value is trimmed with Convert.ToChar("@"). That is a runtime string-to-char conversion where a plain character literal says the same thing more directly. The code should use literals so it is easier to read and consistent, with splitting and trimming behaving exactly as before.

In this property sheet, four handlers start the same way. Each one checks attributevalues with string.IsNullOrEmpty, then splits it with Convert.ToChar("|") and returns if the array is empty. Convert.ToChar on a one-character string returns that character, so the result equals the literal '|'. Nothing is broken. The cost is a runtime conversion and some noise where a compile-time constant would do.

I am replacing each call with the literal and not pulling the separator into a shared constant. That keeps the change mechanical and easy to review. A constant could come later if the separator ever needs to be configurable. The same pattern appears in other property sheets and type controls: the value list, delegates, email and external address splits, plus one TrimStart(Convert.ToChar("@")). Those should change together so the codebase stays consistent. The empty-string guard and the Length < 1 check are left alone. A test only needs to confirm that a pipe-delimited value, including one with empty segments, still splits into the same pieces.